Some SQL-building code in this class carries leftover empty-string concatenations: a leading `""` before a value and a trailing `+ ""` after one. They add nothing and make the queries harder to read. Clean them up without changing any generated SQL text.

The insert that builds `sSql` with `@Obs`, `@Status` and the name parameters has a `"" +` in front of `pCodAtendente`. The select on `Cidades_Valor_Atendimentos` ends with `+ ""` after `pCodMun`. Neither empty literal affects the result. In the insert, the `""` sits in the middle of a left-to-right `+` chain whose left side is already a string, so `pCodAtendente` is converted to text either way. In the select, the left operand is already a string before `pCodMun` is appended. Removing the literals only removes noise.

I am not otherwise restructuring these queries. Values are still built straight into the text, and the `@`-parameters stay as they are. The other tidy-ups being made alongside, which drop redundant conversions, are similarly meant to leave behaviour alone. A check should compare the generated `sSql` and `pSSQL` strings before and after the cleanup for sample codes and confirm they are identical.